GetAttributeValue walks up the base-type chain on its own. That lets it reach private members of base classes and inherited statics, which the caller never asked for through the flags. Lookup should cover only the given type under the given flags, as standard reflection does, so results are predictable.

Today GetAttributeValue adds Public and NonPublic to the flags. It then loops from the given type through each BaseType, trying GetField and then GetProperty at every level, and returns the first match or null. Because of that loop it finds private fields and properties declared on base classes, and static members of base types, even without FlattenHierarchy. It is its own lookup rule layered on top of reflection. I want one GetField and one GetProperty call on the given type, falling back to null. Reflection already returns inherited public and protected instance members there, so the common case should still work.

The narrowing has edge cases. A private member declared only on a base class now gives null. An inherited static needs FlattenHierarchy in the caller's flags. The callers, probably VisitMember among them, still need a look to confirm none rely on the old walk.

Tests should pin down four things:
- an inherited public property is still read
- a base-only private field returns null
- an inherited static is null without FlattenHierarchy
- an inherited static is found with FlattenHierarchy

Separately, I'm dropping the redundant Cast<object> on the already-object arguments array in WrapStaticMethodCall.